When the controller runs in TwinCAT QB mode, analog outputs configured as EtherCAT slave "Read" are not handled the way "Write" ones already are. They still get queued into the ordinary slave-read list instead of being registered as EtherCAT register references. Read-direction analog outputs should be mapped consistently in that mode.

In the analog output loop, the code sets the aoEtherCAT flag and then branches on the EtherCAT_Slave setting. For Write, it already checks whether controller.Controller.ECATMode is TwinCAT_QBMode. If so, it calls addEtherCAT_RegReference with the resource and resource.Assignment.QS2RegNum, probably, judging by the parallel branch. For Read, it unconditionally adds reg to e_slave_read_AOUT, so in QB mode read outputs never get a register reference.

I'll mirror the Write branch. In QB mode the Read case calls addEtherCAT_RegReference(resource, resource.Assignment.QS2RegNum). Otherwise it keeps adding to e_slave_read_AOUT, so non-QB modes behave as today. I could merge the two branches under one mode check, but keeping the structure parallel is clearer and touches less. A test should confirm that in TwinCAT_QBMode a Read analog output produces a register reference and is absent from e_slave_read_AOUT, and that in other modes it still lands in that list. Whether addEtherCAT_RegReference itself needs changes for read-direction resources still needs a look.